After the player dies, each further press of pause re-runs the whole game-over path. It sends the analytics events again, shows the final score again and restarts the game-over music. The game-over handling should happen only once per death and then leave the game paused, so stats are not duplicated and the music does not restart.

CallPause branches on whether the player is alive. While alive it toggles the pause menu, calling Pause() when it opens the menu. In the else branch, which handles death, it sends the Google Analytics events (outside the tutorial and only when internet is set), shows the final score and plays game-over music. Nothing stops that branch from running again, so every later call repeats all of it.

The game-over path leaves the game paused, and pausado is the flag that already tracks that state. Guarding the death branch with !pausado makes the first call do the work and later calls do nothing. I prefer this to adding a separate "game over handled" flag. I still need to check that the game-over path really sets pausado, probably through Pause(), and that restarting or reloading clears it. If it doesn't, the guard would block game-over for the next death. A test should kill the player, call CallPause twice, and confirm the stats are sent once and the music starts once.